The opponent steering code in AI() stores its side raycast hits in variables named h_ and _. That hides which hit belongs to the left ray and which to the right, so the lane-change checks are hard to read and easy to get wrong. The names should say which side each hit covers, with behaviour unchanged.

In AI() I cast two rays from one unit above the car, Vector3.left into _ and Vector3.right into h_, each with a range of 100. Then I set right_ when h_.distance exceeds 4.5 and left_ when _.distance does. As the comment notes, a miss leaves distance at 0, so the side counts as blocked. The logic is fine. The trouble is that _ looks like a discard and h_ tells me nothing, so mixing up the two sides while editing would be easy.

I'll rename them hit_l and hit_r, matching the naming EnemyBikerAI already uses, and update each use. I'm not touching positions, ranges, thresholds or flag assignments. Opponent_AI_Main has the same block and needs the same rename so the two stay consistent. A test only needs to confirm that right_ and left_ come out as before: a hit within 4.5 units or no hit blocks that side, and a hit beyond 4.5 frees it.